The story tests' StartAt helper takes a variable list of PlayerPrefs flag names and sets each to 1 before restarting. The option is dead weight in a shared test setup. The helper should start a player at a given level with nothing beyond the guide and launch state it already writes.

Today StartAt launches through GameHarness, writes the launch count, the guide keys, usr_max_passed_level and usr_cur_level, then loops over a params string array of extra flags and sets each one to 1 before saving and restarting. That extra parameter lets any caller slip arbitrary prefs into what is meant to be a plain "guides done, standing on current" start, and the summary comment never mentions it. The WordLevelTests are being trimmed in the same direction, dropping their own Launch/Restart wrappers in favour of calling GameHarness directly. So I want this helper narrowed to just the two level numbers.

Dropping the parameter changes the signature. Any call that passes flag names will stop compiling, so I still need to look over the callers in this class. I will either set those prefs in the test itself or check that nothing passes them. The tests should still pin down that a player started at maxPassed and current actually opens on that level after the restart.